The generated database migration scripts are broken in several ways. When the user access setting or the recovery model differs between the two databases, the ALTER DATABASE option text runs straight into the next clause with no separating comma, so the statement cannot be parsed. Script generation also fails outright when the dependency query comes back with no tables. Text rebuilt from XML rows keeps single quotes unescaped, which breaks any string literal it ends up inside. The scripts should run cleanly in all three cases.

In the ALTER DATABASE builder, each differing property appends a clause to strAlterDBMigrationScript. The user access branch appends bUserAccess as-is, and the RECOVERY branch appends "RECOVERY " plus bRecovery, both with no comma. Going by the comments, the other clauses close with a list comma. So whatever clause follows one of these two gets glued onto it. I'll add the trailing comma in both places to match the rest. I should still check how the script gets finished, since it probably trims a final comma, and this change relies on that.

The dependency loop reads dDependencies.Tables[0].Rows directly. When the dependency DataSet has no tables, that indexing throws before anything is produced. I'll guard the loop on Tables.Count > 0 rather than build an empty table. With no dependencies there is simply nothing to script, so skipping the loop is the correct behavior. An existing but empty table already just does nothing.

The XML row concatenation adds r.ItemArray[1] straight onto strOut. The result is probably embedded in a quoted literal, so an apostrophe in the data ends the literal early. I'll pass the value through Convert.ToString, which also turns DBNull into an empty string, and double each single quote, the standard T-SQL escape. I also need to check that no caller already doubles the quotes, or they would end up quadrupled.

Tests should cover four cases. First, a user-access difference followed by another option yields comma-separated clauses. Second, a recovery difference does the same. Third, a dependency DataSet with zero tables produces no exception. Fourth, an XML value containing an apostrophe comes out doubled.